The split-tunnelling helper in the promo-code premium test is written as a one-line pattern trick whose fallback branch suggests a missing connect request would quietly read as "both off". That makes the first assertion look weaker than it is. It should read plainly.

The local function Split in PromoCodeMakesTheAccountPremiumAndOnlyThenSplitTunnellingReachesTheTunnel calls model.ConnectRequest and uses `is var r ? (...) : default` to pull out LocalNetworksDirect and ChinaServicesDirect. A var pattern always matches, even null, so the `default` arm never runs. A null request would still throw on member access rather than yield (false, false). But a reader sees that arm and may think the "before premium" assertion could pass on nothing at all. The expression also only exists to squeeze a local into an expression-bodied member.

I'm turning Split into a block-bodied local function. It stores the request in a named variable and returns the tuple directly, so behaviour stays the same and the code just says what it does. I'm not adding a null guard, because a throw on a missing request is the failure the test should surface. Nothing else in the test needs to change: both assertions and the promo redeem and refresh steps stay as they are.